When a user has never saved any default indices, the indices strip under the main menu stays empty. Such a user should instead see a tile for every index in the masters, with live broadcast values reaching those tiles, so the strip is useful from the first login.

Today LoadIndicesStrip clears pnlIndicesContainer and returns at once when gstrDefaultIndices is null or empty. Tiles are only built from that comma-separated setting, so a new user gets nothing. The masters' index names are already loaded and sorted in gobjSortedIndicesByName just above. So the simplest fix is to feed that collection into the same loop when the setting is empty, rather than writing a second tile-building path or saving a default for the user. The existing trim, skip-blank and ToUpper handling then applies to both sources. Saved defaults still take priority.

The test should open the main form from the menu as a user with no defaults. It should check that the tiles' IndiceNameTag values come out as NIFTY 50 then SENSEX, in the sorted order. It should also wait for the broadcast to push the NIFTY 50 value, starting with 19872.40, into the first tile.